The test projects each carry their own way of answering modal dialogs and of reaching private members. The pane-host helper in the OnTimeVSNet tests polls open forms on its own timer, and the EmailServiceControl fixture has a second, slightly different driver. Both repeat the same reflection code. The two drift apart: answers are written differently in each, and nested dialogs need a special workaround in one of them. I want one shared way for all tests to answer dialogs and to reach private fields and methods. The OnTimeVSNet tests should keep their behaviour: each dialog is recorded by its type name, and unexpected dialogs are cancelled.

Today the pane host keeps a WinForms timer at a 50 ms interval that calls AnswerDialogs. On each tick it copies Application.OpenForms and takes every visible modal form it has not yet answered. It adds the form's type name to Dialogs, then looks the name up in Answers, a dictionary of Func<Form, DialogResult>. When the name is missing it answers Cancel. A handler that returns None has to set the result itself later through the static Later helper, which uses BeginInvoke so the handler runs inside the dialog's own modal loop. Beside that, Field, SetField and Call each build their own reflection lookups against OnTimeVSNetControl.

The shared ModalDriver in Telrino.Tests.Common already does this job for step queues. It gives the topmost new modal form to a step through BeginInvoke, so any dialog a step opens gets ticks of its own. That is exactly what Later was emulating. So I extend ModalDriver rather than keep a third driver. Once the steps run out, it looks up an answer by the form's type name in Answers, falls back to an Otherwise action, and records "type: caption: text" in Seen. The pane host then owns a ModalDriver, sets Otherwise to ModalDriver.Answer(DialogResult.Cancel), and disposes it in its cleanup where it used to stop and dispose the timer.

The handler shape changes as a result. Answers becomes Dictionary<string, Action<Form>>, and each handler sets f.DialogResult itself. Because every handler already runs through BeginInvoke, Later has no purpose and goes away. The tests that register DatabaseConnectionForm and LoginForm answers must be rewritten to assign the result instead of returning it, along with any other callers of Later or of the old return-value form. Those still need a look. Dialogs becomes a property that maps Seen to the part before the first colon. Type names contain no colon, so that cut is safe. However, it returns a fresh list on each read, so anything that mutated Dialogs would silently stop working. I should check that callers only read it.

There is a behaviour difference I accept. The old loop answered every unanswered modal form in one tick. The driver handles only the topmost one, and it skips forms it just handled. With dialogs stacked by nesting, that is the one that matters anyway. Also, since Otherwise is always set here, ModalDriver's idle-tick fallback that cancels an unexpected dialog after 5 s never applies to the pane host. Unknown dialogs are cancelled as soon as the driver reaches them, as before.

For reflection, a new Private static class in the common namespace holds Field, SetField, Call and Click. FieldOf walks the base types, which the old per-type lookups never did. This matters for designer fields declared on a base form. Call still resolves only on the runtime type via GetMethod, which is enough for the callers I know of. The pane host's Field, SetField and Call become one-line forwards, and the tests can use Private directly through a static using, which replaces their inline GetMethod/Invoke calls. The EmailServiceControl fixture drops DialogDriver and its helpers. It gets a factory that builds a ModalDriver with MessageBoxForm answered Yes and the caller's action as Otherwise. ModalDriver's own Field helper moves into Private. Callers of the removed DialogDriver and Fixture reflection helpers, and of ModalDriver.Field, probably need updating too.

The existing pane tests should pin this down. A dialog without a handler gets Cancel and still shows up by type name in Dialogs. A handler that opens a second dialog, such as the add-user question inside the connection form, sees that dialog answered too. A private field declared on a base class is reachable through Private.Field.